The colour-model nodes and other node types no longer build against the current node-visualization API. Port orientation is named inconsistently across the library (Output, Right, North, South), and custom-area text uses a mix of theme fonts and brushes. The color space node should place its output ports on the right edge and draw its name in the same custom-area font and colour as the other nodes.

Today the color space node attaches its five output ports (space, whitepoint, gamma, caption, description) using PortOrientation.Output in slots 0 to 4. Its custom area draws space.Name with ThemeFont.TextBox and ThemeColor.NodeCaption, on one centred line with ellipsis trimming. The sibling gamma and whitepoint nodes, and the imaging IO nodes, each use different spellings for the same ideas. The whitepoint node uses Right, the IO nodes use Left, North and South, and the theme calls vary (GeneralNodeFont, CAPTION, TEXT_BRUSH). The orientation enum now uses upper-case edge names (LEFT, RIGHT, TOP, BOTTOM), and the theme offers a dedicated custom-area font and foreground colour. So I align every call site with those.

Here, "output" means the right edge. I keep the slot indices 0 to 4 as they are so port order does not move. I switch the DrawString call to ThemeFont.CustomArea and ThemeColor.CustomAreaForeground and leave the StringFormat flags alone. I'm not adding a compatibility alias for the old names, since every node gets updated together. The remaining files, including the enum changes for SynchronizationMode, TokenState and SelectionStates, still need a look so the whole library compiles. A check should confirm that the ports render on the right in their original order and that a long space name still trims to one line.